When a style's images are updated on Wish, the update carries only the extra images taken from the style image table. The style's photo on the product photo share is never sent as the main image. Wish should get that main image too, mapped to the public image address, so listings show the right lead picture.

Today the Wish UpdateImage test checks three things. It checks that the run ends with status "Y", that the product/update call carries the um_styleimage URL inside extra_images as an img tag, and that an error code from Wish is logged as "更新图片失败…|F". Nothing checks main_image. The photos on the share under the style's folder are never looked at for Wish. The 1688 tests already build such a share for RunWithPhotos. I'll route both through one helper that lays out photo files under a share path and a style. That lets the Wish test place photos without repeating the Bitmap code.

The test places two files for colour 01, "01_2_1_1_1000_1000.jpg" and "01_2_0_3_1000_1000.jpg". It then pins main_image to the second one under "http://images.shop.example/productphoto/" plus the style. So the choice between candidate photos is fixed by the test. The rule behind it, probably based on the name's segments, still needs checking in the Wish code. The test should keep the error-code path, so that main_image is still sent when Wish answers 1004.